Mail requests (fetching the page list, fetching the count, receiving a mail) each store their own result callback, but a callback from an earlier request stays set after a different kind of request starts. A stale handler from a previous call can then be invoked along with or instead of the current one. Each request should notify only the caller that issued it.

Today GetMailList, GetMailCount and GetMailReceive each return early when m_running is set. Otherwise each assigns only its own field, m_ResultHandlerGetList, m_ResultHandlerGetCount or m_ResultHandlerReceive. Nothing resets the other two. The response handling probably checks which handler fields are non-null and invokes them. If so, a handler left over from an earlier list request could fire again after a later count or receive request, running a caller's callback it did not ask for, possibly with unrelated data. Rather than nulling each field in every response path, which is spread out and easy to miss, I want a single reset at the start of each request. Every public entry point then leaves exactly one live handler.

I'll put a small private helper that nulls all three fields right after the m_running guard in each of the three methods. It goes after the guard so a rejected call while a request is in flight does not wipe the active request's handler. I still need to check how completion paths read these fields, and whether a response can arrive after a newer request has replaced the handler. A test should issue a list request, then a count request, and assert that the list callback is not invoked by the count response. It should also confirm that a call blocked by m_running keeps the original handler intact.